Updating controls from background threads through the UI helper is clumsy. Every call has to name the helper class and pass the control as the first argument, so call sites are long and hard to read. Callers should be able to set a control's text, enabled state and visibility as if these were methods on the control itself. Cross-thread marshalling must keep working as it does today.

UiHelper is a plain class that holds only delegate types and static methods. SetControlText, SetControlEnabled and SetControlVisible each check control.InvokeRequired and, when that is true, presumably marshal the call back to the UI thread before setting the property. The behaviour is fine. The friction is at the call sites, which must write the class name and pass the control every time. Turning these three into extension methods on System.Windows.Forms.Control lets callers write control.SetControlText(text). That requires marking the class static, which costs nothing, since nothing in it looks like instance state. I prefer this to adding instance wrappers or a base form class, because those would touch far more code.

Existing calls of the form UiHelper.SetControlText(ctrl, text) still compile. So I can convert callers in the other files gradually, though I'll still check them for readability. One edge case is that an extension method can be called on a null reference. Today a null control would fail at the InvokeRequired access, and that stays the same. I also need to check that nothing constructs UiHelper or derives from it, since a static class forbids both. The namespace has to be in scope wherever the extension syntax is used. A test should confirm that calls from a worker thread still update the control through Invoke, and that calls on the UI thread set the property directly.